DKIM signing produces signatures that receivers reject whenever the configured header canonicalization differs from what the signature header itself goes through. Today the DKIM-Signature header is trimmed and reprocessed when simple canonicalization is selected, and signed raw when relaxed is selected, which is the reverse of the rules. Signed mail should verify correctly under both canonicalization modes.

In both signing paths the DKIM-Signature header is first built as ASCII bytes and fed to the signing buffer. Then a branch decides whether the header is rewritten: the value after the prefix obtained from xwdievd.zyxyxwot (32692 in one place, 32079 in the other) is trimmed, processed and terminated. That branch runs only when CanonAlgorithm equals DkimCanonMethod.Simple. Per DKIM, simple canonicalization leaves the header as it stands, and relaxed is the one that normalizes it. So the condition is inverted, and every message signed with relaxed header canonicalization probably fails verification. The comments state the same wrong rule.

The smallest correct fix is to negate the condition in both places, testing != Simple, and to rewrite the comments so they tie the trimming to relaxed. Adding an explicit Relaxed check would also work. Negating Simple treats any non-simple method as relaxed, which fits if the enum has only those two values. I still need to check that. I also need to check that body canonicalization and the other header canonicalization elsewhere do not have the same inversion. Tests should sign a fixed message with a known key in each mode and check the signature against a reference verifier, with the expected b= value pinned.